The hand-written InitializeComponent methods in our option panels, such as RulePanel, build their controls without the usual WinForms layout bracketing. Each child property change can set off layout work on a half-built panel. Construction should follow the standard designer pattern so panels build cleanly and predictably.

Right now RulePanel.InitializeComponent creates groupOptions and its labels and text edits, sets their locations, sizes and anchors, and adds them to the group. Then it adds groupOptions to the panel and sets the panel's Size. Layout is never suspended at any point, so each property set or Controls.Add can run a layout pass on the group and on the panel. Anchored children may also get resolved against the panel's default size rather than the final one, because groupOptions is added before the panel's Size is set. My fix is to call SuspendLayout on groupOptions and on the panel right after groupOptions is created. At the end I set Size first, then add groupOptions, then call ResumeLayout(false) on both. That is what the WinForms designer generates.

I pass false to ResumeLayout because the sizes are all explicit. A forced layout isn't needed, and the next real layout will handle anchoring. I'm doing the same thing in the sibling editors (bt, RuleEditor, LineEditor, RemovalOptionsControl, RegexEditor, NumberingEditor, InsertEditor, EditorControl, bv, TagMappingControl) so they stay consistent. InsertEditor creates all its children before it suspends, so its suspend calls go after those constructors. One thing to pin down in a test: after construction, groupOptions sits at (3, 3) with size 249×230 inside a 255×236 panel, and its anchored children keep their designed positions.